Cookies passed in the link lose any value that contains "=", such as base64 values ending in "==". When the config file cannot be saved or read (for example, its path is a folder), the program crashes after the user picks a printer, at startup and from the menu. It should keep going with the chosen printer. The serial printer also prints only the logo and never the receipt text.

The cookie loop splits each entry with `Cookie.Split('=')` and only builds a `Cookie` when there are exactly two parts. A value like "Mg==" gives more than two, so that cookie is silently dropped. Splitting on the first "=" only, with a count of 2, keeps the name and the full value. Entries with no "=" still give one part and are still skipped as before. In the serial branch, after the reset bytes {27, 64}, only the logo `buffer` is written and then {27, 109}. The receipt `text` never reaches the port. I write the logo, then `text` encoded as cp850, then the cut. The test must expect the logo bytes, then the cp850 receipt, then "\x1bm".

For the config, both places call `ReadConfig()` and then index `l[0]` and `l[1]` straight away. If `ReadConfig` gives back null, probably because the file could not be written or opened, this throws. I return early when `l` is null rather than adding a second fallback. In the menu path, `impressora` is only replaced after the check, so it keeps the value it already had. I still need to check that the startup path really keeps the chosen printer. A UI test should point the config path at a folder, pick a printer at startup and again through the menu, print, and check that the output is the printer's normal failure text.